The scalar table code no longer builds against the current waveform and graph libraries. Several members it relies on have been renamed there, including the disposal check on waveforms, some waveform type values, a cell state value and the "no function" marker. The scalar tables need to compile again and keep behaving as before. That means disposed or missing waveforms are still skipped, and rows and columns still match the right trace types.

In this file every guard that protects a waveform before it is used reads `IsDisposed`. That happens when point descriptions are cleared across `_rowData`, in the row validity check, in `SetRowData` before an old row is disposed, and in `GetRightmostValue` before the cast to `TpcYTWaveformBase`. `TpcWaveformBase` now exposes the flag as `Disposed`, so these lines fail to compile. I switch each check to `Disposed` and keep its polarity and its place in the null-then-disposed-then-`DataSource` chain as it is. If a negation were lost, disposed waveforms would reach `ClearPointDescriptions` or `RightmostValue`, or live rows would never be replaced. I'm not adding a compatibility alias on the waveform side, because that would leave two names for one state.

The same rename has to go through the other scalar-table files too: the trace combo box refresh, the cursor handler, and the trace data getter that throws `NoTrace`. Alongside it, I update the enum spellings there. `WaveformType.FFT`, `YT` and `XY` replace the older names, the cell state becomes `CellState.Value`, the "no function" check becomes `SFuncID.None`, and I drop usings that no longer resolve. A test should confirm that a disposed waveform still makes the row check return false and gives no rightmost value, and that FFT and YT rows still match their traces by device, board and input.